The bonus popup in the mini game always shows at the centre of the screen instead of where the bonus happened. Floating messages also tumble on their X and Y axes as they rise, depending on where they sit. Both should look consistent and deliberate.

When the bonus fires, MiniGameGUIControl plays the bonus sound and then overwrites screenPos with the screen centre. Whatever position the caller gave is thrown away before the colour, font size and duration of bonusText are set. That assignment is the only thing that needs to go, so the popup uses the position it was given. I still need to check that every caller sets screenPos to something sensible, since some probably relied on the centre.

The message tween has a separate bug. Its relative "localRotation" prop is built from msgTrans.localPosition.withZ(-650.0f), so the message's x and y position leak into the rotation. Messages away from the origin therefore spin on axes they were never meant to. Starting from Vector3.zero.withZ(-650.0f) keeps only the intended Z spin and leaves the move-up tween untouched. A test should check that a message's rotation change has zero X and Y wherever it starts, and that the bonus text appears at the supplied screenPos.